The confirm panel's spirit-energy total (NumText) recomputes days from the year, month and day inputs on its own. It can drift from the day count the cultivation itself uses. The total should come from that same count so the preview matches what actually happens.

Right now the confirm listener sets TimeText from the three inputs. It then computes totalLingQi by converting inputs[0], inputs[1] and inputs[2] with Convert.ToInt64, weighting them by 365, 30 and 1, and multiplying by Archive.GetInstance().cultivateSpeed. That duplicates the years-months-days formula. If the formula or the input parsing changes in one place, the number shown on the panel no longer matches the cultivation that runs.

I'll base totalLingQi on cultivate_days times cultivateSpeed. I still need to confirm that cultivate_days is in scope in this callback and holds the current inputs' value by the time it runs, not a stale one. The comment says the day total uses long arithmetic so the maximum years value does not overflow. cultivate_days must therefore be a long, or that promise breaks. A test should enter the largest allowed years plus months and days and check that NumText equals the day count times the cultivation speed.